After a hit flash fades, the rim material stays on the model instead of coming off. The model should keep its own materials, with exactly one extra rim slot while it flashes, and return to them on every hit, including the second one.

Right now ResetTime puts the rim onto each renderer in mSkinnedMeshRender, sets _AllPower and mfCurTime, and only then sets enabled. Enabling fires OnEnable, which rebuilds the material arrays through ModelChange. Because that rebuild runs after the rim is already on, it probably records the rim-carrying arrays as the model's normal materials. When the fade ends and the normal set is put back, the rim comes with it. A later hit could then stack a second rim on top.

The smallest fix is to set enabled first, so OnEnable rebuilds from the clean materials, and then apply the rim and reset the power and timer. The early return for an already running flash stays ahead of this, so it still decides before anything changes. I prefer this order to a separate explicit ModelChange call, since OnEnable already does the rebuild, and calling it again would mean rebuilding twice. The comment should say that the rebuild now happens before the rim goes on. A test should flash a renderer with one material twice. Each time it should see two materials during the flash and a single one after enabled turns off.